The "more" button under the list disappears one entry too early. When exactly one entry is still unshown, the button collapses and that last entry can never be reached. After deleting three of the hundred, for example, the final entry stays hidden. The button should stay visible until every entry is shown.

The visibility converter for MoreButonVis shows the button only when the full list has more than eight entries and the shown count, PageLstModelCount, is less than AppLstModelCount minus one. Subtracting one makes the button collapse when exactly one entry remains. With 100 entries this is hidden, because eight-entry pages land on 96 and the button is still visible there. With 97 entries it fails: after 96 are shown, 96 < 96 is false, the button goes away, and the 97th entry is lost. A list of nine fails the same way right after loading. Comparing the shown count directly against the full count fixes all of these. I keep the more-than-eight guard as it is, and I rewrite the comment so it no longer walks through the misleading 100-entry case.

The paging code probably clamps the shown count to the list size, so equality means everything is shown; I still need to confirm that. A test should delete three of the hundred entries, tap "more" until the button collapses, and then check that all 97 are shown, ending with 第99项. It should also check that a fresh hundred collapses only after all of them appear.